Pages (ASP.NET and HTML), style sheets and XML files in a project cannot be printed the way code files are. They should print with line numbers and syntax colouring. Pages and XML files need tags, element names, attribute names, attribute values, comments and plain text each in its own font, and server-side script delimiters set apart. Style sheets should use the existing CSS fonts. A tag or comment that runs over several lines must stay coloured on every line. Each file should start on a new page and show its own progress, so solution printouts cover the web and data files too.

`OutputCSSStatement` already prints one line of CSS. It takes a `Parsing_State` by reference, so a selector, property name or value can carry over to the next line. What is missing is anything that opens a page, style sheet or XML file and feeds its lines through a printer. Pages and XML files also have no tokenizer at all. These files are not code models, so they cannot go through the member-based path. The simplest input is the file's text: read it with `File.ReadAllLines` and print line by line. That reading belongs in one shared starter routine. It clears `m_CurrentOutline`, sets the project name on the preview, starts a new page and starts the project-item progress meter with the line count. On an error reading the file it returns an empty array, so the caller's loop does nothing.

Clearing `m_CurrentOutline` matters because the collapsed-outline state from a previous code item must not leak into a text file. I also want a small query that reports whether the current line begins a collapsed outline. That keeps the check in one place instead of repeating the `m_CurrentOutline` null test.

ASP.NET or HTML pages and XML files share one line printer and one tokenizer. The only real difference is the element-name font, `FONT_HTML_ELEMENT_NAME` against `FONT_XML_TAG`, so I pass it in rather than writing two near-identical loops. The line printer replaces tabs using `HTMLTabSize` and sets the indent from leading spaces. In the start-of-project-item and never-reset modes, it sets `g_LineNumber` from the file's line number. It then maps each token kind to a font. A start or end delimiter beginning with `<%`, or equal to `%>`, gets the server-side script font. Two flags, in-tag and in-comment, are passed by reference from line to line, as the CSS state already is.

For the tokenizer I prefer three small regexes anchored with `\G`, one per state (text, inside a tag, inside a comment), over a character-by-character scanner. Each one names its alternatives plainly. Text splits into `<!--`, `</`, `<%` with an optional `@=#`, `<` with an optional `?` or `!`, whitespace, and runs of other text. Inside a tag it splits into whitespace, closers such as `>`, `/>`, `%>` and `?>`, quoted strings (an unterminated quote runs to the line's end), `=`, names, and a single-character fallback. That fallback and the shape of the text pattern mean every match consumes at least one character, so the loop always advances. Inside a tag, the first non-space token after the opener is the element name, returned as `TOKEN_KEYWORD`. A token right after `=` is a value, so unquoted values also come out as `TOKEN_STRING`. Anything else is an attribute name. A comment runs until `-->` or the end of the line, and the in-comment flag stays set when no `-->` is found.

Style sheets get their own loop that starts in `Parsing_selector` and hands each line to `OutputCSSStatement` with language `NONE`. In `OutputCSSStatement` I let `TOKEN_STRING` share the branch for `TOKEN_CSS_STRING_VALUE`. Then a quoted value that reaches it as a plain string gets the CSS string font instead of falling to another branch. The dispatcher that chooses a printer by file type still needs a look, so that these routines are actually called for the right extensions.

Tests should feed the tokenizer directly. Cases to cover: a comment opened on one line and closed on a later one; a tag whose attributes wrap onto the next line; `<%@ Page ... %>` and `<?xml ... ?>`; a self-closing `/>`; an unquoted attribute value; an unterminated quote; and an empty line, which should yield only `TOKEN_EOL`. For each case, check the token kinds and that joining the token values rebuilds the line exactly.